Several enrollment view models, including the identity-edit screen, have no constructor that takes their services as dependencies. Because of that, the DI container cannot build them with everything they need, and tests cannot hand them their collaborators. Each of these view models should be constructible purely from injected services, wiring up the base class and its own fields, so that creation is consistent and testable.

EditIdentityInfoViewModel keeps its own fields for the common enroll API handler, resource manager, loading service and error service. Nothing in the class receives those from a container through a constructor. I'm adding a public constructor that takes the full set of services the shared base constructor expects, from navigation through progress dialog, plus IEnrollCommonApiHandler. It forwards that set to base and assigns the four fields this class uses directly. The same pattern is going into EditAddressInfoViewModel, MailingAddressViewModel, AddEditPromoCodeViewModel and VerifyMITEKInformationViewModel, so every view model gets built the same way.

Some of the required interfaces live in Jalvitor.FinancialPortal.Client.Services and Jalvitor.Udb.Client.Services, so those usings are needed. I'll probably assign the subclass fields explicitly rather than rely on base-class fields. The base may keep its own private copies, and the subclass's _resourceManager, _loadingService and _errorService would otherwise stay null.

I still need to check whether a parameterless constructor exists elsewhere and is relied on by XAML or navigation. Container registration for the new parameter types also needs a look. A test should resolve the view model with mocks and assert that the common enroll API handler and error service it uses are the injected instances, and that construction does not throw.